A BSSID on 2.4 GHz channel 14 (2484 MHz, DSConfig 2484000 kHz) shows up in the BSSID info as channel 15. The Channel value should read 14 for that frequency, so scan results list the channel users expect.

When DSConfig (in kHz) is at least 2412000, the code currently computes the channel as (DSConfig − 2412000)/5000 + 1. That works for channels 1 through 13, which are spaced 5 MHz apart; 2437000 gives 6. Channel 14 breaks the spacing because it sits 12 MHz above channel 13. For 2484000 the unsigned integer division gives 72000/5000 = 14, and adding 1 produces 15. Frequency is derived separately by dividing DSConfig by 1000, so it already reads 2484 and needs no change.

The cleanest fix is to special-case exactly 2484000 as 14 and keep the linear formula for everything else. Rewriting the formula to handle the offset would only complicate the common path for one irregular channel. I'll update the comment to mention channel 14. Tests should check 2437000 → 6, 2472000 → 13, 2484000 → 14, and that values below 2412000 still produce 0.